Dropping a softener on the washing machine sends it back to its place, yet it still counts as a drop the machine took. The lid then closes too early, before every basket item has gone in. A rejected softener should not count toward the machine's fill.

Right now, in the "Machine" hit branch, only drops with handItem other than 3 set endPoint and dropped. For handItem 3, the softener, the code sets left instead, so the item goes back. But objectCounterMachine++ sits after the if/else, so it runs for every release on the machine. OnDropFinished closes the lid once the counter reaches DirtyList.Count + 1. That budget assumes every basket item plus one detergent, so a softener drop eats a slot. I could subtract one in the softener branch. It's simpler to move the increment inside the accepted branch, so that only drops the machine takes are counted. The comment then describes basket items plus detergent only.

A test should sort the laundry first. Then it drops softener1 and then detergent on the machine collider and checks that softener1 returns to its starting position. Next it adds three basket items and checks the phase is still 2. A fourth basket drop should bring it to phase 3.